The text-parsing helpers are being gathered into one shared parser, and the message class keeps only a few thin wrappers. The asset bundle handler still calls helpers that the message class no longer provides, so it must use the shared parser to keep building and parsing its info string.

The RxAssetBundleHandler constructor turns its "key=value;" info string into a Hashtable with RxTextMessage.StringToParams. It splits the "list" and "initlist" values with RxTextMessage.ExtractStringListParam. Those two helpers now live only in RxConversion. RxTextMessage keeps two-argument ExtractStringParam and ExtractIntParam, which forward to RxConversion with the defaults string.Empty and 0, plus URLToParams. So I move just these two calls to RxConversion and leave the remaining lookups on the RxTextMessage wrappers. RxResourceHandler switches wholesale to the three-argument RxConversion calls. Here the wrappers already give the same defaults, so the smaller edit is enough.

On edge cases, RxConversion.ExtractStringListParam returns an empty list, never null, for an empty or missing value, and it drops empty entries. The existing null checks still hold. StringToParams skips records with no '=', trims keys, and lets the last equal key win. A test should build the handler from a string with a list like "a,b,", no initlist and no id, and check the entries, the empty init list and id 0.